In the scripting command that takes a face selection along with height, pitch and taper angle, the taperAngle parameter is declared as a length rather than an angle. Scripts should accept and interpret the taper angle as an angle, with proper units and validation.

The attribute list on this command declares height, pitch and taperAngle as ValueParameter entries. All three use ScriptValueType.Length, with bounds of double.MinValue to double.MaxValue and the optional flag set to true. For height and pitch, Length is correct. For taperAngle it is wrong. It looks like a copy of the pitch line that kept the type by mistake. The result is probably that script values for the taper are parsed or converted with length units instead of degrees or radians.

The fix is to change only the value type to ScriptValueType.Angle. The name, bounds, optional flag and localization key "ScriptTaperAngle" stay as they are. I'm leaving the open-ended bounds alone rather than clamping them, since the other parameters use the same range.

I still need to check how the command body reads taperAngle. If it already treats the value as radians, or converts it by hand, that code may need adjusting.

A test should confirm that a script passing a value like "5 deg" sets the expected taper angle, and that a length unit is rejected or reported.